The xlsx export and the print preview on the results view always output the grid as it looked when the view first loaded. If the user sorts, filters, groups or otherwise changes the grid afterwards, the exported file and the preview ignore those changes and disagree with what is on screen and with the text and CSV exports. Both should reflect the grid's current state. The view's printing resources should also be released when the form closes.

Right now the form builds a PrintingSystem and a PrintableComponentLink after binding and formatting the grid, and calls CreateDocument once at that point. The xlsx button and the preview button then use that same link without rebuilding it. So the document is a snapshot of the grid at load, and any later change the user makes to the grid view never reaches the export or the preview. The text and CSV buttons export from the grid view directly, which is why they behave differently. The simplest fix is to call CreateDocument on the link right before ExportToXlsx and before ShowPreviewDialog. I prefer that to re-creating the link for each click, because the page size taken from the PrintingSystem at load and the link's other setup stay valid, and only the document content is stale. I'll keep the build at load and update the comment there and the xlsx handler's summary so they describe the rebuild.

The link and its PrintingSystem are created by hand and are never disposed. In Dispose, when disposing is true and the link isn't null, I'll take its PrintingSystem, dispose the link, then dispose the printing system, and clear the field. That is only useful if the caller disposes the form, so the code that shows the result form with ShowDialog has to dispose it afterwards. A test should change the grid's sort or filter after load and check that the exported xlsx rows follow the new order or filter.